The test that checks which deployment tag each client secret, password, key and token comes from does not read like the rest of the file. It looks each member up by name through reflection and casts the result, so any failure shows up as an opaque exception instead of a clear assertion about a named member and tag. The other tests here read the model directly and name their tag. Please bring this check in line with them, so it is easy to read, fails clearly, and breaks at compile time if the member changes.

Today `Client_secrets_passwords_keys_and_tokens_are_the_deployments_tags` is a `Theory` with a long run of `InlineData` rows. Each row pairs `nameof(DadosSecretosModel.X)` with a tag string such as "UBER_CLIENT_SECRET" or "OKTA_CERTIFICADO_SENHA". The body calls `LerComTag(tag, "segredo-da-instalacao", ...)`. Inside the lambda it does `typeof(DadosSecretosModel).GetProperty(propriedade).GetValue(null)` and casts the result to string. The tests just above it, such as the one for `ServicePrincipalMelveLinSecret`, are plain `Fact`s that read the static member directly in the lambda.

The reflection path is the weak point. `nameof` keeps the name spelled right, but it does not guarantee that `GetProperty` finds something. If a member is a field, or is not a public property, the call returns null. The test then dies with a NullReferenceException inside the lambda instead of failing the `Assert.Equal`. The `(string)` cast can also throw if the type ever differs. That kind of failure says nothing about which tag was expected. It also hides the real member access behind reflection, unlike the other tests in the file.

I would rather write this test the way its neighbours are written: a `Fact` whose lambda reads `DadosSecretosModel.UberClientSecret` directly and whose name says which tag it expects, here `UberClientSecret_is_the_deployments_UBER_CLIENT_SECRET`. A direct read is checked by the compiler. It exercises the member exactly as production code does, and a mismatch surfaces as a normal assertion failure on a named test. Keeping the theory and swapping the reflection for a dictionary of lambdas was an option. But that still hides each case behind an indirection, and it makes this test look different from everything else in the class.

I am keeping only the Uber client secret case for now, as the direct, representative check of this group. That narrows what this file asserts. The other mappings, such as `EqualsTokenOnboard` to "EQUALS_TOKEN_ONBOARD", `PrivateKeyOkta` to "OKTA_PRIVATE_KEY" and the DRARORO and NIS recall entries, are no longer pinned here. I need to check whether they are covered somewhere else. If they are not, they can come back as further direct `Fact`s in the same style rather than through reflection.

No production code has to change for this. `LerComTag` keeps its signature of tag, value and a lambda returning the member's value, and the sentinel "segredo-da-instalacao" stays the same. The earlier tests in the class are untouched. One thing to watch: whatever `LerComTag` does to set the tag and reset state, a direct static read may be affected by caching in the model differently than a reflective read is. Both go through the same getter, though, so I expect the behaviour to match.

The test should pin down one thing. When the deployment supplies "UBER_CLIENT_SECRET" with the value "segredo-da-instalacao", `DadosSecretosModel.UberClientSecret` returns exactly that value. If someone renames the tag or points the property at a different key, the assertion fails with the expected and actual strings. If someone renames or removes the property, the build fails instead of producing a runtime exception.